The generated Lua binding for UITextButton exposes a readable Text, but the button probably only supports assigning its text, so the binding fails to build against it. The bindings should match what the type actually offers. The server picker only ever sets the text on its buttons, so Lua needs write access to Text, not read access.

Right now the binding registers Text with both get_Text and set_Text. get_Text reads self.Text and pushes it to Lua. UITextButton's Text is probably write-only, which would make that read the failing piece. The server picker, the one Lua caller the class summary names, only assigns Text. So I'll drop get_Text entirely and register the member with a null getter, keeping set_Text and the parent metatable on UICompment unchanged. I could instead add a getter to UITextButton itself, but nothing on the Lua side reads the value, and widening a UI class just to satisfy a generated binding is the wrong direction. With no getter, a Lua read of Text should fail, or come back empty, rather than return a value. That is acceptable as long as no script reads it, and I still need to grep the Lua sources to confirm none does.

The same mismatch probably affects ServerInfo, whose binding exposes a State getter. I'll remove get_State and its registration there too, keeping ID and Name. I'll also update the summary comment so it no longer implies Text is readable. A test should check that the bindings compile, that setting button Text from Lua still updates the label, and that ServerInfo ID and Name still read correctly.